Two problems show up when customers place orders. First, a procedurally generated order can list the same requirement several times: with only copper fire swords allowed and three requirements wanted, the paper reads "2 Copper Fire Swords" three times over. An order should name each kind of item once. Second, when a second order arrives soon after the first, its paper should come to rest on top of the first one, and both papers must stay within the player's reach so either order can be taken.

In the generator test, the order has TargetRequirements of 3 and a TargetRequirementSize of 2, and only swords, copper and fire are allowed. The spawned text today is "At least 5 components" followed by the same "2 Copper Fire Swords" line three times. The generator probably picks each requirement on its own from the allowed components, materials and enchantments, with nothing stopping a repeat. Throwing the repeat away and picking again is not an option here, because only one combination exists, so it would never finish. So I want matching requirements to be merged, and the order to come out with fewer lines than asked for when the allowed set is this small. The first case should then give exactly one line. In the second case, with no enchantments and auto sizing, the test should accept one or two copper sword lines, since a merge can happen there too. The hand-built order ("2 Iron Handles") must not change, and componentRequirements should still be empty.

For the paper, the Taken test spawns only a single order. I want it to spawn one order, wait briefly, spawn a second, and then wait for both papers to settle. Every OrderPaper should end with a y between 0.9 and 0.95. That range pins down that the second paper rests on the first instead of falling through it or flying off.

The test then takes the second paper: it watches OnOrderTaken on the last Customer and pins order 2. This proves that the top paper of the stack can still be reached and picked up, and that taking it raises the event for the right customer. The rest of the test, tossing the paper and waiting, stays as it is.